When the ball passes the batsman, the wicket-keeper's take-or-miss handling checks a wicket type that does not fit the situation. The keeper should take the ball only while the delivery is still in flight from the bowler and no dismissal has been recorded, so keeper behaviour matches the ball's actual outcome.

In CWicketKeeper, the handler that logs "OnWicketKeeperMissTheBall + SendFieldersToIdleStateAfterMissBall" reaches the take/miss branch only if two things hold. The BallFSM must be in BowlingProjectile, and CGameSettings.WicketType must equal EWicketType.ExtremeLeftSide. Otherwise it only hides the UI and resets the speed. ExtremeLeftSide reads like a position value, not a dismissal type, and is probably not a real member of EWicketType. Several other call sites are also being moved onto the correct CGameSettings nested enums, such as EResolution, EMatchInnings and EShotType. What the branch means is "nothing has got the batsman out yet", and EWicketType.NOT_OUT says that directly. I'll use it and update the comment to match.

I'm keeping the wicket check rather than dropping it. Without it the keeper would still gather a ball after, for example, a bowled dismissal.

Still needs a look: that WicketType is reset to NOT_OUT before each delivery. If it isn't, a stale value from the previous ball would block the take.

A test should pin down two cases. With BowlingProjectile and NOT_OUT, m_bWicketkeeperMissTheBall decides the outcome. With any other wicket type, only the UI hide and speed reset happen.